Module and tag loading hides configuration problems. Null checks on the shop manager, config manager and database engine quietly skip work, and logging failures are swallowed. A broken tag file also disappears without any trace, because the loader in the tag manager catches and discards its error. As a result, a mis-wired installation looks healthy while modules, IDs or tags are simply missing. I want these dependencies treated as required so wiring mistakes fail visibly. I also want each tag file that fails to load logged under its own file name, so an administrator can see which file broke.

Right now the loader treats its collaborators as optional. getConfiguredModuleTypes and the assembly lookup read from _configManager only when it is non-null and otherwise fall back to null. getModuleIDs returns null when _dbEngine is missing, so the module ID lookup has to check for a null dictionary before calling TryGetValue. logError does nothing without a _shopManager and wraps the call in a catch-all. Tag registration loops over InshopTagManager.GetRegisteredTagTypes, and that method swallows any exception from a tag file. The loader therefore never hears that a file failed, and its own catch can only report the type name of a failed CreateTag.

These guards exist for a construction path the shop doesn't really have, since the infrastructure always supplies a shop manager, config manager and DB engine. All they achieve is turning a wiring bug into silently missing behaviour. Neighbouring code (the layout module, the login protector, the admin action processor) carries the same pattern and probably needs the same cleanup. I'll drop the guards and let a missing dependency throw at the point of use. GetRegisteredTagTypes is the piece that discards errors, so I'll remove it. The loader will then iterate InShopModuleRegistryStore.GetEnabledNames(ItemTagFile) itself and call GetFileClasses per file inside its try block. A failure is then logged as "LoadTagFile " plus the file name. I could keep the helper and make it return errors, but that only moves the same per-file loop behind an awkward result type.

Some behaviour shifts and needs a look. The helper used to de-duplicate types across files. The new loop does not, so a tag class listed in two files would reach RegisterTag twice, and I need to check how RegisterTag handles a repeat. Failures are also now scoped per file rather than per type: if CreateTag throws for one type, the remaining types in that file are skipped. logError no longer shields the caller. If LogError itself throws inside the catch, that exception escapes the tag loop and later files are not processed. That is the loud failure I'm after, but it should be deliberate.

Tests should cover four cases. A tag file whose GetFileClasses throws produces a logged error naming that file, and the other files still register. A missing DB engine or config manager now throws instead of returning 0 or null. A known module name still resolves to its ID through the case-insensitive dictionary. Tags from a healthy file register exactly as before.